The texture-loading code has a stray doubled semicolon after the load of "Textures/poison_gas2". It compiles, but it is noise that linters and readers flag. Please tidy it, along with similar small redundancies nearby, so the codebase stays clean without any behaviour change.

In the content-loading block, textureGas2 is assigned from game.Content.Load<Texture2D>("Textures/poison_gas2") and followed by two semicolons. The second one is an empty statement. It does nothing at runtime, but it looks like a typo and makes readers wonder whether something was deleted. The fix is to drop it. I am leaving the other loads untouched: textureGas1, the smoke textures, the get-hit textures and the bacteria lightning texture keep their paths and their order.

This is part of a broader cleanup pass. Elsewhere, redundant (float) casts on gameTime.ElapsedGameTime.Milliseconds are going away, and (float)0.5 literals become 0.5f. Those are also meant to be behaviour-neutral. I should still check that the timer fields are floats, so that the implicit conversion gives the same result. No new test is needed: the build should succeed and every texture should still load.